The generated message class and its nested Builder for this RocketMQ v2 type no longer compile. Both carry a block of hidden members with unclear hashed names. Several pairs of these share a name and parameter list and differ only in return type, and many are marked `override` with nothing clear to override. The same kind of block is also being dropped from sibling message types. I want this class to build cleanly again. Its public surface should stay the same: the typed builder, default-instance and merge methods, plus the explicit interface forms of getDefaultInstanceForType, should all behave exactly as before.

The message class currently declares seven hidden members after getParserForType. They have names like __n6d8585a04abcb6470d26aa06 and __n19d7ef6c9e27195ab72dcbd4, and each one forwards to toBuilder, newBuilderForType (with and without a BuilderParent) or getDefaultInstanceForType. The nested Builder has a much longer block in the same style. It forwards to mergeUnknownFields, setUnknownFields, addRepeatedField, setRepeatedField, clearOneof, clearField, setField, clear, clone, mergeFrom, build, buildPartial and getDefaultInstanceForType. Every one of these carries EditorBrowsable(Never), so none of them is meant for callers. I can't tell what the hashed names are for.

The real problem is that this code is not valid C#. For example, __n6d8585a04abcb6470d26aa06() is declared once returning Message.Builder and again returning MessageLite.Builder. __n9c734c7d9ca7f4af762bec1e() appears once returning Message and once returning MessageLite. In the Builder, __n5a29863c39811c002e3c2751() appears six times with different return types, including object. C# does not allow overloads that differ only by return type. On top of that, many Builder members are marked public override, which assumes the protobuf base classes declare virtual members with those exact names. That still needs a check, but it probably isn't true. So the type fails to build no matter what else is correct.

I could rename the duplicates or keep one survivor per name. But nothing in this file calls any of them. The explicit interface implementations that follow already call getDefaultInstanceForType directly, and that stays as it is. Renaming would only keep dead, hidden code alive and leave the override question open. Removing the whole block in both the message and the Builder is the smaller and clearer fix. Sibling message types are getting the same treatment. Where their explicit MessageOrBuilder and MessageLiteOrBuilder implementations routed through __n9c734c7d9ca7f4af762bec1e, they are switched to call getDefaultInstanceForType, so every class ends up in the same shape.

The edge cases are about callers going through base or interface types. Code holding a Message, MessageLite or GeneratedMessageV3.Builder reference has to reach the typed methods through the normal interface implementations and virtual dispatch, not through these names. The explicit getDefaultInstanceForType implementations on the message and the Builder stay and keep covering both interface forms. Some removed members carried Throws attributes for java.io.IOException and java.lang.CloneNotSupportedException. The typed mergeFrom and clone remain, so their own exception behaviour should be unaffected, but I'll confirm that they still declare it. The protected internal overload taking a BuilderParent goes too. Anything internal that relied on it needs a look.

Beyond this file, I need to search the whole project for any reference to these hashed names, in other message types, services or tests, before deleting them. A leftover call elsewhere would just move the build break. The files not covered here probably need the same cleanup, and I'll go through them the same way.

A test should first pin down that this type and its Builder compile and load. It should then check the visible behaviour through base references. Calling getDefaultInstanceForType through MessageOrBuilder and through MessageLiteOrBuilder should return the same default instance. toBuilder and newBuilderForType should give a working Builder. On the Builder, clear, clone, mergeFrom(Message), mergeFrom(CodedInputStream, ExtensionRegistryLite), build and buildPartial should round-trip a populated message to an equal one when called through Message.Builder and MessageLite.Builder references.